The salutation enum for contact persons uses a different member naming in each eM@w schema version. Depending on the version, the members are lowercase frau/herr, F/H, w/m, _2/_1 or FRAU/HERR. Each importer therefore has to know that schema's own spelling, and the code that maps a contact to "Frau" or "Herr" looks different in every version. The generated types are being moved to readable, consistent member names. The importers need to compile against those types while keeping exactly the same mapping as before: woman gives "Frau", man gives "Herr", anything else gives an empty string.

In this importer, three places map an AnredeTyp to a display salutation. The first is the agency team contact, whose result goes into ed.ApAnrede. The second is the betreuer team contact, whose result goes into the Anrede of a new contact object. The third is the generic Kontakt, whose result goes into NameType.Anrede. Each place is a nested ternary that compares against AnredeTyp.frau and then AnredeTyp.herr. These lowercase names come from this schema's enum, while other versions use F/H, w/m, _2/_1 or FRAU/HERR. The enum is now being given uniform member names, Frau and Herr, so the old references will no longer compile.

The fix is simply to point each comparison at AnredeTyp.Frau and AnredeTyp.Herr. I keep the nested ternary and the empty-string fallback exactly as they are, so values other than woman and man still produce an empty salutation. I could pull the mapping out into a shared helper. However, each schema version has its own AnredeTyp type, so a helper would need overloads or generics. That would turn a mechanical rename into a refactor, so I leave the three sites inline. The existing comment about other salutations yielding an empty string stays accurate. The stale comments in the other importers are a separate matter, and I am not going to edit them now.

The same renaming affects other enums in sibling importers, for example BooleanStringTyp, BeendigungTyp, HSAZielTyp and the attendance enum. Those sites need to be updated together with this one. For any rename where the old member names were opaque, such as _0, _22 or the @true case, I need to check in the generated schema that the new name really refers to the same underlying value. A test should build each contact with the woman value, the man value and some other value, and then confirm the results "Frau", "Herr" and "" on ApAnrede, on the betreuer contact's Anrede and on NameType.Anrede.